The title page of a technical plan names the wrong kind of object for most cases. A building case is titled as a single real-estate complex (ЕДИНОГО НЕДВИЖИМОГО КОМПЛЕКСА), a construction case as unfinished construction, and a flat case falls back to "ЗДАНИЯ". The title should name the object that matches the case's file type: building, structure, premises, single real-estate complex or unfinished construction.

Right now TYPE_OBJECT on _titul_NMP starts as "ЗДАНИЯ" and then goes through a row of equality checks on arrObjSel[0].FileParent.flType. The checks pair each wording with the wrong ALLFileType member. Building gets "ЕДИНОГО НЕДВИЖИМОГО КОМПЛЕКСА", so a plain building never keeps its default. Construction gets "ОБЪЕКТА НЕЗАВЕРШЕННОГО СТРОИТЕЛЬСТВА". "СООРУЖЕНИЯ" and "ПОМЕЩЕНИЯ" are tied to Structure and MachinePlace. Cases are actually typed Construction and Flat, so those two wordings never reach them, and a Flat title comes out as "ЗДАНИЯ". The mapping should follow the enum's meaning. ENK becomes the single real-estate complex, Construction becomes СООРУЖЕНИЯ, Flat becomes ПОМЕЩЕНИЯ, UnderConstruction becomes unfinished construction, and Building falls through to the "ЗДАНИЯ" default.

I keep the same chain of ifs and only change the enum members, rather than rewriting it as a switch. Each check compares the same single value, so at most one can match, and the default still covers Building and any other type. Only the first selected object's file type decides the wording. That stays as it is, as the comment says. Whether Structure and MachinePlace still mean anything elsewhere probably needs a look. A test should print the title page for Building, Construction and Flat cases and assert that the text reads "ТЕХНИЧЕСКИЙ ПЛАН" followed directly by ЗДАНИЯ, СООРУЖЕНИЯ and ПОМЕЩЕНИЯ respectively.